The depot, which is always the first collection point, can currently be given containers through the point dialog. That is misleading, because routes start and end there and nothing is ever collected from it. The depot should end up with no containers, and the test data and expectations should describe it that way.

The point dialog only labels the first point as the depot. Its container type box, frequency box, add/remove buttons and container list all stay usable, and on OK it builds containers from whatever was entered. Container type edits in `UpravKontejnery` also walk every point from index 0, so the depot's containers get rewritten too. The route computation never collects from the depot, so any containers stored there are meaningless data. I will disable the container controls when `prvniMisto` is set. A new depot will be created with an empty container dictionary, and when an existing depot is edited its containers will be left untouched. `UpravKontejnery` will start its loop at index 1.

This test helper currently adds the depot Hlavni 1 with a container (`new[] { 0, 0 }`) and notes that it is never collected. I will call `PridejMisto` without containers and update the doc comment. The other tests need the same treatment: the depot's container list should be empty before and after a restart, and after a type edit the depot's entry in the expected list should be an empty string while the second point still shows the updated types.